In the archive cache code, a few methods reset local variables to null just before they go out of scope (a FileInfo after the age check, a temp path after the download). These resets do nothing useful and clutter the logic. Remove them without changing behaviour.

The cache methods build a FileInfo for the cached file and read its LastWriteTime and Length. From those they either return early, when the file is 30 days old or less and large enough, or set needsDownload. Then fi is assigned null, and in the download path tempPath is set to null after the try/catch that deletes the temp file on failure. These look like attempts to release references or signal cleanup. However, both variables are locals whose scope ends at the closing brace right after, so the runtime can collect them anyway. Nothing reads fi or tempPath after the reset, so the assignments are dead stores.

Taking out the three assignments leaves the age check, the minimumSize comparison, the FileDecryptor.B fallback and the delete-and-rethrow path exactly as they are. No other code needs to change. Existing tests should still show that a fresh, large enough file is returned without a download, and that a failed download deletes its temp file and rethrows.